This dialog no longer fits the project now that the iCare types live in the single GalvoZa.iCare namespace. Its imports still point at the old sub-namespaces and control library, and wizard mode is tracked twice. It should build cleanly with one wizard-mode state.

Right now the dialog imports GalvoZa.iCare.Common, DataElements, GlobalDelegates, iCareXmlDoc, RPCBroker, Security and iCareControlLibrary. The dialog's class already sits in GalvoZa.iCare. The new partial and dialog files in the project, such as DPanelView, DSelectPatient and the DPatientView toolbar code, are declared straight in GalvoZa.iCare too. Another file is also dropping its GalvoZa.iCare.iCareControlLibrary import. So those sub-namespaces are probably gone or empty, and the stale imports would fail or at least mislead. I'm removing them rather than adding aliases, because the types they supplied now probably resolve through the enclosing namespace. I'm keeping the System and Infragistics imports.

The class also keeps the private m_bWizardMode field next to a public WizardMode auto-property. The auto-property's comment says only the overloaded constructor sets it. Two flags for one state can drift apart, so I'm dropping the auto-property and keeping the field. I still need to check every reader and writer of WizardMode, inside and outside this class, and move it to the field or to a single accessor. It's also possible another partial part declares a WizardMode member, and that needs a look. A test should confirm that the overloaded constructor still puts the dialog into wizard mode and the default constructor does not.